The save routine in this Journey class uses a variable named `rows` for what is always a single `DataRow`. In the NEW path it is a fresh row. In the EDIT path it is either the first match of the seek or a newly created placeholder. The plural name suggests a collection and makes the save logic harder to read. It also sits oddly next to `dr`, which really is an array. The variable should be named for what it holds, with no change in behaviour.

Today the NEW branch builds a row with `NewRow()`, fills it through `Save_TableRow` and adds it to `_DBLayer.DBDataset.Tables[_DBLayer.SQL_Table]`. The EDIT branch selects on `_Key.SeekKey` into `DataRow[] dr`. If there is a match, it saves into `dr[0]`. If not, it creates a row, sets `SAIL_GUID` from `_Key.Rec_GUID`, adds it, calls `AcceptChanges()` and then saves into it. Each of the three places declares a local `rows` of type `DataRow`. It is one row, so the name misleads, especially beside `dr`. I am renaming it to `row` in all three blocks. Each is a separate scope, so reusing the same name causes no clash. A similar save block in the VesselShip class, and the `wrd_KeyPhase`/`_CallPort` names elsewhere, are being tidied in the same pass, so the naming stays consistent.

This is a pure rename. The order of `NewRow`, `Rows.Add`, `AcceptChanges` and `Save_TableRow` stays exactly as it is. That matters because `AcceptChanges` before the save is what makes the placeholder row register as modified rather than added. I am not changing that logic here. I need to check that every reference within each block is renamed, so the compiler catches any stray `rows`. The existing save tests for the NEW, EDIT-found and EDIT-missing paths should pass unchanged. A test for the EDIT-missing path should confirm that the row ends up carrying the `_Key.Rec_GUID` value in `SAIL_GUID` with a Modified state.